The hand card status view model still lives in the old CardManagement namespace and depends on CardManagement models and windows. The ported DRAROTRA code expects to set a status button's code, count and display name under its own member names. Until it does, the status buttons on the hand card list cannot be built or counted from server data.

Today the view model wraps _HandCardStatusModel and shows StatusCode, HandCardStatusName and a string HandCardStatusCount backed by handCount. Callers in DRAROTRA name a status button's code "HandCardType", which is odd but matches their comment that status codes sit in HandCardType and type codes in HandCardStatus. So I keep the existing members and add thin aliases rather than renaming. HandCardType maps straight onto StatusCode. CardCount takes an int, stores it in handCount and keeps the display string HandCardStatusCount in step, so the two never drift. HandCardTypeName reads HandCardStatusName and writes StatusName, then raises OnPropertyChanged with an empty name so every binding refreshes. I move the namespace to DRAROTRA.ViewModels, switch to DRAROTRA.Models and drop the unused usings.

The menu view model needs the same aliases with the roles swapped. Tests should check that counts grouped per status land on the right code and that CardCount also updates the display string.